When the disk config panel opens for an item with an empty manufacturer name, or when no matching car brand is found, it tries to load a logo from missing data or from an out-of-range brand index and errors. Empty or unmatched entries should simply show no logo, and the panel should keep working.

Right now the logo load in AddDiskConfig is guarded only by mader_name != "none". An empty mader_name still passes that check and starts LoadLogo with info.image.src, which is probably empty or meaningless in that case. In the two fallback branches, the code indexes RootContainer.RC.Cars.brands[iscar] without checking the index. If iscar is -1, which is likely the value a failed lookup gives, or past the end of the array, it throws an index exception before the coroutine even starts.

I'm treating string.Empty the same as "none" and turning each bare else into an else-if with a bounds check, 0 <= iscar < brands.Length. When the index is invalid, nothing is loaded and the logo stays as it was. That beats clamping the index, which would show the wrong brand's logo. Tests should cover an empty mader_name, iscar of -1, iscar equal to brands.Length, and a valid index that still loads its logo.